The test for mission 2010101102 (the second wave warps in once the first is destroyed, and the mission is won after it) wins by directly wiping every enemy's hull. That skips real combat, so it never shows that the starting ship can actually clear both waves. The test should win the mission through normal play, with enemies scaled to a realistic play distance, so it catches real balance or flow problems.

Right now the test opens mission 2010101102 and goes to battle. It then loops over Level.enemyListData and calls ChangedHull(-100000) on each enemy, waits up to 10 seconds for EnemyWave to become 2, and does the same again before waiting 5 seconds for EndType 1. That checks the wave switch and the win detection. It does not check that a player's ship can get there, and the enemy strength depends on whatever PlayDistance the save data happens to hold. This is probably the first level's stronghold, where enemies get stronger with distance, so I set XmlSaveLoad.Game_Data.PlayDistance to 100 before ToBattle so the difficulty is fixed and meaningful.

Instead of cheating the hulls, I turn on auto-move and auto-skill by sending "SkillButtonStatus" to LM with the AutoMoveButton and AutoSkillButton names, and let the starting ship fight. Real combat takes much longer than an instant kill, so the timeouts go to 120 for the second wave and 150 for the win. The middle checks stay as they are: some enemy has hull above 0, EndType is still 0, and a 1EnemyWaveCenter child is active. These confirm that the second wave really spawned and the mission has not ended early. Game.NoErrors still closes the test. The risk is that the ship loses or takes too long. In that case the test fails, which is what I want it to show.